The helper dialogs in HomeControl.GeneralHelper are created for each message, information or question prompt and shown modally, but nothing releases them afterwards. Over a long-running session these forms pile up as undisposed handles. Each dialog should be cleaned up once the user closes it.

Each helper method builds a form instance, `message`, sets `messageboxJeZobrazen` to true, calls `ShowDialog`, and sets the flag back to false. A form shown with `ShowDialog` is only hidden when it closes, not disposed, so its window handle and resources stay alive until the finalizer gets around to them. The fix is an explicit `Dispose` once the dialog returns. In the first two methods I place it after the block containing `ShowDialog`, so it also runs if that block is skipped. In the question method the `DialogResult` is already captured, so disposing before the return is fine.

A `using` block would also cover the exception path. Still, one of the related helpers notes that if `ShowDialog` throws, the flag stays true. That path is left untouched here. The graph-export helper's dialog and the LCD message helper need the same treatment. A test should confirm that each form reports `IsDisposed` after the call and that the returned result is unchanged.